When a folder copy fails, the error is swallowed silently, so the user never learns why files are missing. Reset also leaves the plot type dropdown selected, so the output page keeps its old grid instead of reseeding. Both should behave visibly and predictably.

CopyFolder wraps the whole recursive copy in a bare catch with an empty body. Any failure, such as a locked file or a denied path, ends the copy of that folder with no message. Whatever was copied before the failure stays in place. I want to catch the Exception and show ex.Message in a MessageBox. I am not adding rollback. Partial results stay, and the comment now says so. Because the method recurses, a failure in a subfolder is caught and shown at that level, and the parent goes on with its remaining subfolders. So more than one message can appear, and the comment should say "this folder".

In the reset routine, the plot type grid rows are cleared, but comboBox_Input_PlotType keeps its selection. Setting SelectedIndex to -1 means nothing is selected, so the output page reseeds its grid on the next visit. I put this before the dimension and boundary radios are reset, because that step still comes last. A test should check that a failed copy shows a message and keeps the files already copied. It should also check that after reset the combo box has no selection and the output grid is rebuilt.